Performance timings for table synchronization are logged under inconsistent categories. The incident table's Sync reports as Debug, while sibling tables use GetEntities, INF, Inf, Sync or UPDATE. Filtering or switching on sync timing therefore catches only some tables. All table-sync timings across the data-access layer should land in one dedicated category so they can be enabled, filtered and compared together. Separately, the incident table's queries still reach its column definitions through the instance even though the columns describe the schema, not a particular table object. That access needs to match how the columns are declared.

Today the incident table's Sync method ends with a Logger.PerfMon call tagged LogType.Debug. Its neighbours each picked their own tag. The base table's Sync, SyncParent, SyncChildren, SyncCorrelation and SyncRelations use GetEntities. The location table uses INF, the organization table uses Inf, the assignment table uses Sync, and another incident-area table uses UPDATE. The message text is the same shape everywhere: the table name followed by " | Sync(inSet, trans)" or a similar method label. Only the category differs. So anyone who turns on sync timing, or filters on it, gets a partial and misleading picture.

The cause is that no category exists for this one concern, so each author reached for whatever was nearby. My fix is to route every sync timing call to a single table-sync category and leave the message strings alone. That way existing log readers that match on text keep working. Renaming the strings, or adding a prefix to them, would also group the entries. But it would break that text matching and still leave the category meaningless. In the incident table this is a one-argument change in Sync. The same substitution goes into the base class and the other model tables. The row-updated and update-event timings in the event handlers are a different concern, table event handling rather than sync. They get their own category rather than being folded into sync.

The other part of this file is the column references. Members such as InProgressCol, IsExternalCol, IsObsoleteCol, OrgTraxIDCol, ApplicationCodeCol, NameCol, RowIDCol, StartDateCol and EndDateCol describe the table's schema. They are reached everywhere as this.X. Once those column definitions are static on the class, C# rejects access through an instance reference, so each this.X has to become a bare X. I'm only dropping the qualifier on column references. Calls like this.AddSelectParameter and assignments to this.SelectWhereText are instance members and stay as they are. The affected spots include both FillWithExternalIncidents overloads and the in-progress and completed fills, including the one that filters by application code and orders by StartDateCol descending. FillWithDailyRunIncidents, the name/org/in-progress lookup and the fill by row ID are affected as well.

Edge cases are few, because behaviour should not move. The Parameter objects, their Clause text and the ORDER BY column names must come out identical. The null check on orgTraxID before adding its parameter is untouched. Unqualified names could in principle bind to a local or parameter of the same name. The two methods with a parameter named OrgTraxID differ from OrgTraxIDCol by the Col suffix, so there is no shadowing there, but I should still scan for any local named like a column.

Other code has to follow. The new category value has to exist on LogType. Any log configuration or viewer that enabled Debug, GetEntities or the others specifically to see sync timings will probably need updating to the new category. The other tables' column-enum renames and the reference-category change sit alongside this work, and I should confirm they compile together.

A test should pin down that the SQL where-text produced by these fill methods is unchanged: the clauses, their order, and the ordering column. A second check should capture PerfMon output during a Sync on the incident table, and ideally one other table. It should assert that the entry carries the table-sync category and the same message text as before.